In the first-clear reward dialog, the stamp sound effect plays one frame after the coroutine starts, instead of when the stamp animation reaches the frame given by delayFrameNum. The sound should stay in sync with the stamp landing, whatever the animation's frame timing.

PlayStampSoundCoroutine yields the result of comparing the SsSprite's AnimFrame against delayFrameNum. That expression is evaluated once, and Unity treats a yielded bool like any other non-wait value. The coroutine therefore resumes on the next frame whatever the comparison gave. The delay parameter has no effect, so the stamp SE fires almost at once, usually before the stamp visually lands.

I'll fetch the SsSprite once, before the loop, rather than calling GetComponent every frame. Then I'll loop with yield return null while AnimFrame is below delayFrameNum. If the animation is already at or past that frame, the loop never runs and the sound plays at once, which seems right. One case needs checking. If the animation stops, loops back, or never reaches delayFrameNum, the coroutine waits forever and no sound plays. That is worth confirming against how the stamp animation is set up. A test should check that playSE is not called until AnimFrame reaches delayFrameNum.